The PDF export code is hard to maintain because many field names say the wrong thing. An image's "StreamLength" actually holds an object number, an annotation's "Text" and "Left" hold something else, and there are placeholder names like "Title2" and "ExportPage2". Every name should describe what the field really holds, so the writer can be followed and changed safely. The PDF output must stay exactly the same.

The types here are named in ways that mislead. PDFImageObject.StreamLength is set from AddObjectOffset(), so it holds an object number, not a length. PDFExportAnnotation.Position is used as ObjectOffsets[Position - 1] and passed to FormatObjectId, so it is the annotation's object number. Its Text field is written into what is probably the rectangle entry, and its Left field is read by the page-destination branch as a page. ResourceValues sits beside FillAlphaStates and collects the alpha strings used for the "/gst… gs" operator, which probably makes it the stroke-side list. PDFOutlineNode.Title2 is simply the outline title. In the writer, EmbeddedFonts is reset for each page and differs from the document-wide embeddedFonts only by case. FontStreamOffset, pageOffset, pagesObjectId, pageObjectNumber and ObjectOffsets2 all need a look at how they are used before I pick their new names.

I am doing pure renames, not restructuring, because the aim is clearer code with the same output. Every reader and writer of each field has to change together: the annotation writer, the page writer, AddFont, WriteFont and the outline builder. Comments that name the old fields need updating too. I am also dropping the redundant IDisposable cast on textObject. A test should export a report with outlines, images, link annotations, transparency and several fonts, and confirm the output is byte-identical to what it was before.